The firmware update window decides which grid row belongs to a device by comparing the device address and the node in three separate places: when a version reply arrives, when the status text changes, and when a row is deselected. Each place repeats the same two-part condition. If one copy drifts, for example by dropping the node check, a device on one node could overwrite the row of another device at the same address on a different node. I want one shared definition of "this row is that device", with no change in behaviour.

Right now the version-reply handler, the status updater and the deselect handler each cast row.Cells["cnDevice"].Value to DeviceTag and compare its DeviceAddr with the target address. Each one then uses object.Equals to check row.Cells["cnNode"].Value against the ComNodeInfo. All three copies are identical today. The rule behind them is easy to miss, though: two nodes can each have a device at the same address, so the address alone does not identify a row. Three copies of that rule means three chances for a later edit to break it.

I'll put the condition in one private method, isDeviceRow(row, deviceAddr, comNodeInfo), and write that rule in its summary. The three call sites will call it in place of the inline check. I'm keeping the body exactly as it is: the as-cast, the == on the address and object.Equals on the node. That way the semantics cannot shift, including the null-tolerant node comparison. One edge case stays as it is: a row whose cnDevice cell is not a DeviceTag would still throw a NullReferenceException, just as it does now. Hardening that belongs in a separate change. The handlers around these checks, the invoke delegates and the per-cell assignments stay untouched.

A test should put two rows with the same DeviceAddr on different nodes into the grid. It should check three things: a status update touches only the matching node's row, a deselect clears only that row's cnUpdate, and a repeat version reply refreshes cnVersion without adding a second row.